The options-page tests for the web installer cannot exercise the product that has demos. Its SQL Server field lists the local SQL Server instances through advapi32, which Mono cannot load. So the NuGet-feed test works around this by deselecting the demos product and checking another one. Now that advapi32 can be loaded, the workaround should go, and the wizard's default selection should be used again. The demos' SQL Server field also needs its own coverage, showing that it lists the registered local instances and preselects the first one.

Today `TheNuGetFeedOfferedOnTheOptionsPageIsHandedToTheSignInPage` reaches into `WebInstallerProductSelectionViewModel`. It checks `Wizard.OtherProduct`, unchecks `Wizard.DemosProduct`, and only then asks for `ProductsOptionsPageViewModel`. The comment explains why: building the demos customization builds a SQL Server field, and that field enumerates local instances through advapi32, which Mono could not load. With advapi32 now available (the stubs/advapi32 that 018's RegistryHelper goes through), that detour only hides the default path. I want the test to simply visit the selection page and move on with whatever the wizard selects by default.

The instance enumeration then deserves its own test rather than just not crashing. I seed `HKLM\SOFTWARE\Microsoft\Microsoft SQL Server\Instance Names\SQL` with a default instance, `MSSQLSERVER`, and a named one, `SQLEXPRESS`. Then I walk to the options page and take `DemosCustomizationViewModel.Products.Single().DemosFeatureViewModel.SqlServerFieldViewModel`. The `Single()` also pins that, by default, exactly one product with demos is offered.

Two things should be asserted. First, that `LocalInstances` maps the default instance to `(local)` and the named one to `(local)\SQLEXPRESS`. I compare them ordered, because registry value order is not something I want to depend on. Second, that `SqlServer` defaults to the first listed instance. The registry key is machine-wide state, so I delete the subkey tree in a `finally` block. That keeps other tests and reruns from seeing stale instances. I create the key with `CreateSubKey` so the test works whether or not the key already exists. One caveat is worth a look: if a real SQL Server installation already has values under that key, the equality assertion would pick them up.